This screen still uses the old ToolButton names TBQuery, TBReset and TBQuit in its button list and in its click handler. The shared ToolButton set has been consolidated across forms. The screen needs to build against that set again, while keeping the same five-slot toolbar and the same per-button click behaviour.

Right now GetButtons fills CommonButtons with a five-element array: TBQuery, TBReset, TBSaveLayout, TBLayOut and TBQuit. It also defines its own Query entry labelled "&查询" in SelfDefineButtons. ToolStripItemClick casts toolIndex to ToolButton. It hands query, reset, save-layout and layout to base.ToolStripItemClick and does nothing for quit. Other forms are moving from ad-hoc names such as Retrieve, btnRetrieve, Exit and New to one vocabulary: Refresh, Cancel, Close, Add. The old TB-prefixed query, reset and quit members probably won't resolve any more, so I map them straight across. Query becomes Refresh, Reset becomes Cancel and Quit becomes Close. I change them both in the array and in the matching switch cases, so dispatch still matches what gets registered.

TBSaveLayout and TBLayOut stay untouched. They aren't part of the rename, but I still need to confirm they exist in the consolidated enum. The array size of 5 and the self-defined buttons don't change. The Close case keeps its empty body, and the base handler still runs for the first four. A test should check that Refresh and Cancel clicks still reach the base handler, and that Close is still swallowed.